The user-upload window still depends on the setup module and on a shared data-grid binding utility. It uses them only for an extension method that finds the checkbox inside a device tree node, and that dependency is tangled. The device-selection logic for export should get its checkboxes from a dedicated tree-view helper in the Ingress application, with no reach into the setup namespace or the grid binding statics. Selecting all devices, motherboard children or single components must behave exactly as it does today.

Today the export-to-device selection reads the root TreeViewItem of exportToDevice.DeviceTreeView and calls topItem.GetCheckBox(). A checked root counts as all devices only when no child checkbox is disabled. Otherwise the code walks each item. For a motherboard-type node it collects the Tag id of each checked child, and for the default case it checks the component's own checkbox. GetCheckBox is an extension method. It probably reaches this file through either the Ingress.Setup using or the static import of AppLib.FormUtility.BindingDataGrid. That coupling is the only reason those usings are here.

I'll call Ingress.Classes.TreeViewControlHelper.GetCheckBox explicitly with the item as the argument, rather than keep the extension syntax. I use the fully qualified name so I don't have to add a new using that could bring other extensions back into scope. That makes both old usings unnecessary in this file, so I drop them. Other files in the same cleanup also shed stale usings, and one swaps gClass.InitWindow for Ingress.Helpers.AppHelper.InitializeWindow. I still need to check that TreeViewControlHelper.GetCheckBox exists with matching semantics and returns the CheckBox from the item header.

The edge cases stay the same. A null result from the helper would still throw on IsEnabled or IsChecked, just as before. The disabled-child check still forces per-item collection. A test should build a tree with a checked root and one disabled child and confirm the selection is gathered item by item. It should also confirm that checked motherboard children and components yield their Tag[0] ids.